When copying several selected templates into a destination node, a failure partway through leaves the transaction open and the templates copied so far in place. The copy should be all-or-nothing: if any template fails, nothing from that operation should remain, and the original error should still be reported.

At present the method starts a transaction with StartTransactionIf(OriginalName), expands the destination node, and loops over selectedTemplates. For each one it wraps the template in a DataObject and calls Copy on the destination node's StructureProvider with InsertMode.After. Only after the loop does it call CommitTransaction. If any Copy throws, control skips the commit and nothing closes the transaction. It stays pending with a partial set of copies, which probably confuses later transactions on the same domain.

I'll put the loop and the commit inside a try block. On any exception the catch calls RollbackTransaction(startTransaction) and then rethrows with a bare throw, so callers still see the original exception and stack. StartTransactionIf suggests the call may join an existing transaction rather than open a new one. I still need to check how RollbackTransaction handles that case, since it is handed the same token that CommitTransaction gets. A test should force Copy to throw on the second template and check two things: the first copy is undone and the exception reaches the caller.